The super evolution screen still refers to its element filter values and to the super stone user meta through opaque numbered names. That makes it hard to tell which button selects which element, or which meta entry drives the super stone notification. The screen should refer to them by what they mean. The fire, water, tree, light and dark buttons must keep filtering by the right element. The whole super evolution flow with a stone, from button to evolved monster, must keep working.

Right now the notification check in this panel fetches the user meta with `UserMetaType.UMT_F_SUPER_STONE` and compares it against the super stone recipes. `OnBtnElement` starts from `MonsterElementType.ME_1` and maps the five element buttons to `ME_2` through `ME_6` by GameObject name. Nothing in these names says which is fire and which is dark, or that the starting value means "no element". The enums are moving to meaningful member names, so this panel has to follow. I'll use `CONTENTS_SUPER_STONE` for the meta lookup, `ME_None` as the starting value, and the `ELEMENT_TYPE_*` members for each button. I could keep numbered aliases beside the new names, but that leaves two spellings for one value and keeps the current confusion alive.

The risk is in the underlying values, not the names. I still need to check that each `ELEMENT_TYPE_*` carries the value its button selected before, and that `ME_None` matches whatever `ME_1` meant as the starting value. If they don't, filtering or data sent to the server would quietly shift by one element. A button whose name matches no case keeps the starting value, which is now explicitly "none". Other users of these enum members probably need the same update. A test should open the super evolution dialog, grant the stone, confirm through the message box, and check that the full scene and the evolved monster info appear. A check that each element button filters to the matching element would also be worth adding.